The multi-wave attack command splits its total damage, and the particle's duration, into waves. Every one of those divisions casts the divisor to float even though the left-hand side is already a float, so the extra cast does nothing and only adds noise. I want the divisions tidied up so they read cleanly. Per-wave damage, Percent-mode damage and wave timing must stay exactly as they are now, because balance depends on these numbers.

Four places compute the per-wave share as `(float)rnd_dmg / (float)div` and then truncate it to `int dmg`: one per target when a wave hits, one per hero in the hero list, one inside the frame-time while loop, and one in the later per-hero block. The timing code computes `div_time = particle.duration / (float)div`. In each case the left operand is already a float, either through the explicit cast on `rnd_dmg` or because `particle.duration` is probably a float. C# promotes the other operand to float on its own, so the cast on `div` changes nothing. It just makes five near-identical lines harder to scan.

I am keeping the cast on `rnd_dmg` and dropping only the one on `div`. The numerator cast is the one that matters. If `rnd_dmg` is an integer, which is likely, removing that cast would turn the expression into integer division. That happens to give the same value once it is truncated to `dmg`, but it would change `divDamage` itself, and the Percent branch may use that fractional value. So the numerator cast has a real job and stays. For `div_time`, the float left-hand side is enough to keep the division in floating point. The drift noted in the comment, where the last wave can fall outside the loop, comes from float accumulation in `duration` and is outside the scope of this cleanup.

Nothing else has to change, since each result has the same type and value as before. If `div` could ever be zero, the result is unchanged too, because it is still a float division. A regression check should confirm that the per-wave numbers stay the same. The examples in the comment are a good reference: a total of 10 split into quarters gives 2 per wave, and 20 in Percent mode gives 5% per wave, which is 50 on a 1000 HP hero. The check should also confirm that waves fire at the same frame-time thresholds.